When the game is unpaused, the jetski engine sound always starts, even if the engine was not running before the pause. Unpausing should bring back only an engine sound that was actually playing when the pause began. That way silent or stopped jetskis stay silent.

Right now the pause handler calls StopEngine when paused and StartEngine otherwise, with no memory of the state before the pause. Any jetski whose engine was off starts revving on unpause. I'll keep a flag recording IsRunning() at the moment of pausing, then resume only when that flag is set, and clear it afterward. A repeated unpause then does nothing.

I'm not calling StartEngine on resume. It probably does more than restart playback, perhaps resetting idle or rev state or playing a start-up sound, which would sound wrong after a pause. Instead I'll call Start() on each entry in m_Channels directly and then UpdateEngine() so volumes and pitch match the current state right away. I should confirm that channel Start and StopEngine pair up cleanly. A test should check that a stopped engine stays silent after a pause and unpause, and that a running engine resumes.